Several local names in the railing geometry code are opaque or misleading, which makes it hard to review and maintain. The return-anchor point list is the worst case. Its tuple is declared with the edge point first, but the loop that consumes it unpacks the first element as the post point. Other names give little hint of meaning: dmr/dl, cmd/cnt, turf, anchorR2, sampleT2GUs, ext2, badAft and spanSa. I want these renamed to say what each value represents, with the tuple declarations and their consumers agreeing. Generated geometry must not change in any way.

The code works, but it reads badly in several places. The most serious is the list of return-actuation points. ExtendHandrailAda, its local BuildReturn, and the caller's retActPts all declare the element as (Point3d eg, Point3d dPt, Vector3d side). The spur loop that consumes the list deconstructs it as (dPt, egPt, side) and calls emitSpurs(dPt, side, egPt.Z). Tuple deconstruction is positional, so the element named eg in the declaration arrives in the loop as dPt. That is the value used as the spur location, and the second element supplies only the height. The code behaves consistently, but someone reading the declaration would think the wrong point is used. I will name the fields (post, eg, side) everywhere: the ExtendHandrailAda return type, the list it builds, BuildReturn's return type, the caller's list, and the foreach. The loop then reads emitSpurs(post, side, eg.Z). I still want to confirm from the body of BuildReturn which point it puts first, so the name post matches what is actually stored there.

The other names just need to describe their values. In the glass joint collection, dmr is the horizontal direction toward the next point and dl is the horizontal direction from the previous point. I will call them approach and naturalStart. In the corner spur loop, cmd/cnt are unpacked from postTan[i] and then copied into identical locals. I will unpack straight into dirIn and dirOut and drop the redundant copies. The turn sign, the corner test against CornerAngleRad, and the bisector fallback all keep their exact expressions.

In the guard top, the polyline called turf is the path the top pipe follows, so it becomes topPath, and it is still passed to CreateFilletCornersCurve and used as the fallback. In the base plate, anchorR currently holds the plate half-size, and anchorR2 is the actual anchor cylinder radius. I will shift the names so plateHalf holds dia * 0.75 and anchorR holds dia * 0.12. anchorOff is still plateHalf minus dia * 0.35, and the cylinders use the new anchorR, so the same numbers flow through. In the glass sampling, sampleT2GUs becomes sampleLengths, because its entries go into LengthParameter. In ExtendHandrailAda, ext2 becomes extended. I cannot call it ext because ext is already the extension-length double in that method.

In the chunked sweep helper, badAft is really a flag meaning any trim, section or sweep failed, so it becomes anyFailed. spanSa is the length of the knot span, so it becomes spanLen. Every assignment site stays as it is, and so does the final test that returns null when no pieces exist or anything failed.

Because this is purely a rename, the only real risks are collisions and missed references. The new local anchorR reuses a name that existed in that scope with a different meaning, so every old use of anchorR has to become plateHalf before the new anchorR is introduced. A single missed spot would silently change the plate geometry. Likewise the caller already has a local named extended from the ExtendHandrailAda deconstruction, but that is in a different method, so there is no clash. The compiler will catch mismatched tuple element names only where they are used by name, not in positional deconstruction. I need to grep for any other consumer of retActPts.

For verification, the output geometry should match the current output exactly. A useful regression test would build a handrail with extensions enabled and check the spur positions and heights at the return ends. It should also check a base plate's anchor cylinder centers and radii, and that a sweep with an invalid section still yields null.